When the car a player is driving is destroyed, the driver dies and is thrown out, but the car goes through its death a second time: OnDeath fires twice and the car effectively explodes twice. Listeners on the car's death therefore run twice, which can double effects, scoring or cleanup. A destroyed car should die exactly once, whether or not it had a driver. A test should cover this: a player drives a car, the car takes lethal projectile damage, the driver ends up out and dead, and the car's death is counted once.

In the car code, the path that handles the driver leaving calls turnOffEngine(). It then checks carIsExploding, and if that flag is set it calls addHealth(-health, InjuryCause.CarExplosion) and returns. That is fine when the driver jumps out of a car that is exploding but still alive, because it finishes the car off. When the car is already dead, though, the order is different. Lethal damage kills the car, the car's death kills the driver and ejects them, and the exit path runs again and finds carIsExploding set. It then pushes health damage into a car that has already died, and that probably raises OnDeath a second time.

The smallest fix is to also require isAlive in that check. A dead car is already done, so it should skip the extra damage. I prefer this to changing addHealth so it ignores dead entities. addHealth is probably shared with other entity types, and a change there could alter behaviour in places I haven't checked. I also prefer it to clearing carIsExploding on death, because other code may still read that flag while the explosion plays out. Guarding at the exit site keeps the change local to the one call that does the double work.

There are two edge cases. One is a driver who bails out of a burning car that hasn't died yet. It must still be destroyed, and because isAlive is true there, the guard leaves that case alone. The other is the re-entrant case this change targets, where the death itself ejects the driver. I should also confirm whether addHealth's death handling relies on the ejection finishing first. From the control flow it probably doesn't, since the guarded branch returns early either way.

For the test I want an offline scenario, with no Photon room involved. The existing networked test already builds everything I need. It sets up the soldier prefab as a car prefab in Settings, builds a CarManager pool with one Pickup that has NetCar, CarCam and a trigger EntrySphere, and adds a spawn spot. It then starts the game and adds the carDash and pause menu. It also walks the soldier into the car and presses E. I'll move the pool and HUD setup into one helper and the walk-in into another. The walk-in helper makes the car kinematic, turns off the soldier's gravity, asserts contact with the EntrySphere, asserts the "Press 'E' to Enter Vehicle" prompt, and presses E. The networked test then calls both helpers, and its own assertions stay the same.

The soldier now has to actually die in a test. That death path probably needs a ragdoll, so the Soldier fixture should get a ragdollPrefab. It will be a detached "Ragdoll" object with a Hips rigidbody registered in a RigAssembly. It also gets a "Skin" SkinnedMeshRenderer with a material and a SkinnedColor with room for two colour textures. That should give the death code whatever it reaches for. I'll check the death code to make sure this is all it touches.

The new test resets the engine, starts the game and runs the pool setup. It joins a red player and steps once, then drives the car. It counts OnDeath invocations with a listener, applies -200 projectile damage to the car and steps. It should pin down two things. First, the player is no longer in the car and the soldier is dead, which shows that the driver really went through the eject-on-death path. Second, the car's death count is exactly 1. Without the isAlive guard that count should come out higher, which is the bug.